Several source files in the front-end business logic carry `using` directives for namespaces they no longer reference. In this file these include the cancel-orders control namespace and a long run of manager namespaces, from CountryManagement and CurrencyManagement through PaymentManager and PrinterManager to TransactionManager and UpdateManager. The clutter hides each file's real dependencies, brings in namespaces with no purpose, and draws IDE warnings. The wanted result is files whose import lists name only what the code uses, so the build and behaviour are unchanged but dependencies read clearly.

This file's header imports the CancelOrdersControl namespace and sixteen `QUAVORIX.FrontEnd.BusinessLogic.Managers.*` sub-namespaces besides `DatabaseManager` and `MsgBoxManager`. I believe none of them is referenced in the body. The imports I mean to keep are the base `Managers`, `DatabaseManager`, `MsgBoxManager`, `Adapters.Repositories`, the `BusinessLogic` root, the UI interfaces, `Server`, `SharedClasses`, `DbHelper` and `QUAVORIX.Serialization.XMLs`, because I expect the code to use those. Directives like these build up as code moves between namespaces, and nobody prunes them afterwards.

I want to delete each dead directive rather than rewrite names as fully qualified or add aliases, since nothing here actually resolves through those namespaces. The same cleanup goes across the other business-logic, local-database and UI files that have the same leftovers. The main risk is an extension method or a type named only in an attribute or a generic argument, which a quick read can miss. Name clashes also matter. If two imported namespaces expose extension methods with the same name, removing one can quietly change which method resolves. For that reason I should let the compiler and the IDE's unused-import analysis decide, not a text search. Reflection-based lookups use strings and are not affected by `using`.

There is no behaviour to test. What has to hold is that the solution still compiles with no new errors and no changed overload or type resolution, and that the existing test suite passes unchanged. A build with unused-using diagnostics enabled should also show that these files no longer report them.